Two instances of the document model with the same taxes can compare differently depending on which side calls Equals, and equal instances usually get different hash codes. That breaks dictionaries, sets and change detection. Equality should be symmetric and agree with hashing.

Right now Equals checks that the Tax counts match, then checks that every item of this Tax list is contained in other.Tax. That check runs in one direction only. With duplicates, a.Equals(b) can be true while b.Equals(a) is false: [x, x] against [x, y] passes from the first side and fails from the second. I make Equals run the Contains check in both directions, so the result no longer depends on the order of the operands. Null lists still count as empty for the Contains step, and the Count comparison still keeps null apart from empty.

GetHashCode returns Tax?.GetHashCode(). List doesn't override that, so the value comes from the list instance. Two objects that Equals calls equal but that hold separate lists get different hashes, which breaks the Equals/GetHashCode contract. Equals ignores order and does not compare duplicates exactly, so hashing the items themselves is risky. The count is the only value that every match is guaranteed to share. Null and empty both hash to 0, which is an allowed collision.

Tests should cover:
- Equals giving the same answer in both directions for lists with duplicates.
- Equal hashes for equal objects built from separate list instances in different orders.
- A null list staying unequal to an empty one.